In the rune making panel, the pay buttons and the cost texts appear once three runes are selected, whatever making actually requires. When making needs a different number of runes, players see the buttons too early or too late. They should appear exactly when the required runes are selected.

Right now, when the panel is not in mode 0, the code hides the mode-0 buttons. It then shows the buttons for makeModeIndex, and fills makeNeedMaskTokenText and makeNeedDiaText from DataObtainRune for currentFilterGrade, only when selectCountToMix is at least the literal 3. That hard-coded 3 duplicates the rule for how many runes making consumes. The class already has needRuneForMakingRune for that count, so the button visibility and the cost texts should compare against it. Then the UI cannot drift from the real requirement if the value ever changes. I keep the same >= comparison, so selecting more than needed still shows the buttons.

Both the SetActive call and the cost-text branch have to switch together, or the buttons could show with stale prices. I should check that needRuneForMakingRune is set before this code runs and is greater than 0. If it were 0, the buttons would show with nothing selected. A test should pin down that the buttons and prices stay hidden at one below needRuneForMakingRune and become visible at exactly that count.